Stopping the gameplay loop thread currently depends on aborting the thread outright. That is unreliable and unsupported on some runtimes. Shutdown should end the gameplay thread cleanly while it waits on the double buffer, so that stopping the engine no longer tears the thread down mid-frame.

The gameplay thread pins itself to the gameplay hardware thread and then runs DoFrame in an endless loop. There is no exit flag. The stop path calls Reset and then _runningThread.Abort(). Thread.Abort is a blunt tool: it can fire anywhere in a frame, and runtimes that do not support it throw instead. The thread spends most of its idle time blocked inside _doubleBuffer.StartGameplayFrame, so I can use Interrupt instead. Interrupt raises ThreadInterruptedException at that wait. Wrapping the loop in a try that catches only ThreadInterruptedException lets the thread method return normally. If the thread is mid-frame, the interrupt lands at its next blocking wait, which is probably the buffer call. Adding an exit flag would not help much, because a thread blocked in the buffer would never check it.

The render manager needs the same treatment. StartGameplayFrame and StartRenderFrame now take their arguments by out instead of ref, so both call sites change. I should check that the double buffer waits in a way that Interrupt can wake. Stop still throws if the thread was never started. A test should start the loop, call stop, and check that the thread joins within a bound without any abort exception.